The ellipse generator in generateEllipse is hard to follow because a few of its local variables have names that say nothing about what they hold. One variable holds the focal distance. Two others hold the rounded end point of each arc that the loops walk towards. Anyone debugging or extending the rasterizer has to work out these roles from the arithmetic first. I want these locals to have names that state their purpose, so the four arcs read clearly. The points the method produces must stay exactly the same.

The method `generateEllipse(a, b, theta)` works in stages. It first computes `CCochoice = Math.Sqrt(a*a - b*b)`. The comment above that line already says this is the focal distance, and that a=5, b=3 gives 4. It then splits that distance into `d2` and `d1` using the cosine and sine of theta, with theta converted from degrees by the 0.0174532925 factor. After that it walks four arcs in turn. Before each arc it sets `NCochoice` and `MCochoice` to rounded coordinates, using `Math.Floor(x + 0.5)`. The loop keeps stepping while `XM0` or `YM0` is more than one unit away from those values. A closing `if` adds one more point when the current position is not exactly on them. Finally `XM0`/`YM0` are set to them, so the next arc starts there.

So the two opaque locals are simply the target x and y of the current arc, and the third is the focal distance. The names hide these roles. Nothing is broken. The only problem is that a reader has to reconstruct the meaning from how the values are used. That is what I want to fix.

I'll rename `CCochoice` to `focalDistance`, and `NCochoice`/`MCochoice` to `endX`/`endY`. I considered a bigger restructure. The four arcs share the same shape: set the end point, seed `Hdiff`/`Hsame`, loop, close the gap, then move the start. That suggests an arc helper, or a small point struct for the end coordinates. However, the arcs differ in their initial `XM`/`YM` offsets, their seeds and their step signs, so pulling them out carries real risk of changing the output. A rename is behavior-neutral and gives most of the readability gain. The existing comments about arcs starting at the rounded end of the previous arc, and the fourth arc ending at the negated start, will make more sense once the variables say "end". The same kind of cleanup probably belongs elsewhere. For example, the spark effect's `finalPositions` array actually holds unit direction vectors that get scaled by velocity, so `directions` fits it better.

I need to watch for name collisions. The method already uses `XM`, `XM0`, `XN`, `Xm0`, `Xm1`, `Ym0`, `Ym1` and similar names, and C# is case-sensitive. `endX`, `endY` and `focalDistance` clash with none of them. The new names describe each value's role within the arc, not where it came from. For the second arc, `endX` takes `Ym0` and `endY` takes `Ym1`. For the fourth arc they take `-Xm1` and `-Xm0`. That mismatch with the source names is expected, and the renamed code must keep those assignments exactly as they are.

All three are locals declared in this method, so only this method should need updating. That covers the declarations, the four end-point assignments, the four loop conditions, the four closing checks and the three start-point handoffs. Missing any one of them would cause a compile error rather than a silent change, which makes the edit safe to check. I'll also update the declaration lines so the old names disappear entirely.

A test should confirm that the rename changes nothing. It should run `generateEllipse` for a few combinations of `a`, `b` and `theta` and compare the exact sequence of points passed to `AddPoint` against a stored baseline. Good cases are a=5, b=3 at several angles, including 0 and 90 degrees, and a nearly circular case. The test should also check the closing-point behavior at each arc boundary, where the `endX`/`endY` comparisons decide whether an extra point is emitted.